The batch document handling class has several small but real correctness problems around saving and shutdown. An existing non-empty auto-save temp file is checked for but never actually loaded. When the attachment save fails during a batch save, the method carries on and saves batch state and swaps files as if nothing went wrong. If a save is refused because another operation is already running, that refused call still clears the running-operation flag that belongs to the other operation. And disposing the object can still trigger auto-loading of the next batch. All of these should behave correctly.

Looking at the load path, the code checks whether the auto-save temp file exists and then reads its length, but throws the value away. `bLoadTemp` is never set from it, so a non-empty temp file left behind by an earlier auto-save is never used. The intent is clearly that a non-empty temp file should be loaded. Setting `bLoadTemp` to whether the length is greater than zero restores that. An empty file stays unused.

In the save path, `BatchSaveAsync` is awaited but its boolean result is ignored. It returns false when it cannot claim the operation, and possibly on other failures. After that the code moves on to saving batch state and to the swap that moves `objectPath + ".temp"`. If the temp write never happened, the swap probably works on a stale or missing file. The right move is to return false at once when `BatchSaveAsync` returns false.

The flag handling in `BatchSaveAsync` is the subtler bug. Under save-level locking (`!LocksAtActionLevel`) it returns false early if `IsOperationRunning` is already set. The finally block then clears `IsOperationRunning` on every exit, so a rejected caller resets the flag that belongs to the operation still in progress. That opens the door to overlap. I could move the reset out of finally, but then exceptions would leave the flag stuck. A local `ownsOperationFlag`, set only when this call sets `IsOperationRunning = true` and checked in finally, keeps exception safety and only lets the claiming call release the flag.

For disposal, `Dispose(disposing)` clears state and probably triggers a final save or close. That can reach the auto-load-next-batch branch, which creates a scope and calls `IMonitorService` on an object that is going away. A separate `_isDisposing` field, set early in the disposing branch, lets that branch skip auto-load. `_isDisposed` probably gets set only at the end, so it is no use here. Tests should cover four things: a non-empty temp file is loaded and an empty one is not; a failed `BatchSaveAsync` makes the outer save return false without swapping; a concurrent second save leaves `IsOperationRunning` true for the first; and dispose does not call the monitor service.